In the Christmas bonus, ending a door animation can trigger the win label or the other-door labels more than once. On repeated rounds the bonus win gets added to the player's Win and TotalWin several times. Each animation end should fire its handler exactly once.

ShowWinLabel runs when AnimationDrawer.EndEvent fires. It sets WinValue1 and adds BonusWinValue to UserData.Win and UserData.TotalWin. Elsewhere, ShowOtherLabels is hooked to each door's AnimationDrawer.EndEvent. Nothing ever unsubscribes these handlers. The icon drawers and doors are probably reused between bonus rounds, so each new subscription stacks on the old ones. Each later animation end then runs the handler several times, and the win gets credited more than once.

The smallest fix is to detach inside the handlers. ShowWinLabel removes itself from this.AnimationDrawer.EndEvent as its first step, so it can never run twice for one subscription. In the loop over ChristmasGraphicsDrawer.Doors, I unhook ShowOtherLabels from every non-null door before dealing with the unplayed ones. This applies to doors that are already played as well. Removing a handler that was never added does nothing, so this is harmless. I still need to check where the += subscriptions happen, to make sure they happen once per round. A test should run two bonus rounds in a row and assert that Win rises by BonusWinValue only once per round.